Filling the lane grid in tests is inconsistent today. LaneCalcTests has its own private helper that sets the first two cells of each row. FileTests repeats the same Rows.Add/SetValues steps inline. The test helper module also has small tidiness issues. I want one shared way for any test class to seed lane rows (lane, position) into the lane grid, so new tests don't copy the boilerplate and all tests fill rows the same way.

The App test module already holds the shared helpers: Answering, the UI-thread startup, and the solution-replacing routine. LaneCalcTests, though, keeps a private AddLanes. It adds strLanes.Length rows to Main.m_cdgLaneCalc and writes Cells(0) and Cells(1) of each row by hand. FileTests does the same job with its own Rows.Add(2) and two SetValues calls. Because the helper is private to one class, other tests can't reach it.

I'll move AddLanes into App as a Friend Sub that keeps the ParamArray of string arrays, so callers can write AddLanes({"1", "0.5"}, {"2", "2"}). In the moved version I'll use Rows(intRow).SetValues(strLanes(intRow)) rather than writing each cell, which matches what FileTests already did inline. The catch is that SetValues fills cells in order from the array. If someone passes more entries than the row has cells, the behaviour differs from the old two-cell assignment, so it's worth checking how SetValues handles extras. The helper assumes the grid starts empty: it writes from row 0, so calling it on a grid that already has rows would overwrite the existing ones.

While I'm in App, two small cleanups. The m_lstAnswering field sits between Answering's doc comment and the function, so the comment attaches to the field; I'll move the field above the comment. The fully qualified Reflection.BindingFlags can be shortened to BindingFlags, provided System.Reflection is imported there, which I still need to confirm. Then I'll delete the private copy in LaneCalcTests and switch FileTests to the shared helper. The existing lane-calc and round-trip tests should still pass unchanged, and they pin down that the seeded rows hold the same lane and position values as before.